In the follow-up center PDF export, the value that BizPdf.Save returns is a page count, and it is already shown as 頁 in the summary message and stored as the page count in the result. The code and its comments call it "sections", though. That misleads anyone reading or maintaining the exporter. The naming and comments should say plainly that this is a page count.

Right now the exporter destructures BizPdf.Save into path, size and sections. It passes sections into FollowUpCenterPdfResult in the page-count slot and interpolates it before 頁 in the message. The file header says the "section count" goes into the result, and the comment above the call explains that the sections value "is reported as the page count". That is a naming mismatch: the value is treated as pages everywhere it is used, and only the local name and the comments disagree. I'm not changing what BizPdf.Save returns or how the result is built. Renaming the local to pages and rewriting both comments gives the same behaviour with honest wording. I'm not adding a conversion or a separate count, because the value already goes straight through unchanged.

The file name pattern, the letter and event counts, and the message wording stay as they are apart from the interpolated variable. A test should pin down that the third value from BizPdf.Save ends up as the result's page field and appears in the message right before 頁. Whether other exporters use the same sections naming still needs a look.